The service no longer builds. Measurement manager code is now split across several source files. This file still declares the class as an ordinary, non-partial class and keeps its own copies of shared state and of the LDF schedule-table helper. It also refers to the old spellings of the protocol enumeration members, which were renamed to upper-case forms. I want this file to agree with the rest of the split class and the renamed protocols so the project compiles again. Log-format discovery should keep advertising plain CAN always and CAN FD only when the converter library supports it.

Right now this file declares `MeasurementManager` as a `sealed class` without the partial modifier. Another file already declares `public sealed partial class MeasurementManager`, and C# requires every declaration of a type to carry partial, so the build fails here. The file also declares `_stringsService`, `_commandExceptionsService`, `_syncObject` and the `Sources`, `DataProcessors` and `Targets` lists. Those probably now belong to one of the other parts; I need to check where each ends up so nothing is declared twice or lost.

The same applies to `GetScheduleTablesFromDatabaseFiles`. It is a lazy iterator that skips non-".ldf" paths after lowercasing, enables case-insensitive signature matching, and silently skips files whose `ScheduleTable` construction throws. Moving it out of this file is fine as long as exactly one part still provides it with that behaviour, so I still need to look at where it lands. Once it is gone from here, the BusStatistics, Periodic and Signal2Can usings are probably unused, and dropping them keeps the file tidy.

The protocol enumeration's members are now `CAN`, `CAN_FD` and `LIN` instead of `Can`, `CanFd` and `Lin`. In the format-listing code, plain CAN is always added to `SupportedProtocols`, and CAN FD is added only when `isSupported == 1`. I want to keep that logic exactly and just switch to the new members. The alternative would be to keep the old names as aliases in the enum, but the other part is already moving its channel filters to `Protocols.CAN` and `Protocols.LIN`, so a single spelling everywhere is cleaner.

One consequence matters to clients. These strings come from `ToString()`, so the advertised protocol names change from "Can"/"CanFd" to "CAN"/"CAN_FD". I need to check whether any client compares those strings. A test should pin down the exact strings in `SupportedProtocols` for a format with and without FD support. It should also confirm that schedule-table lookup still accepts ".LDF" in upper case and skips files that cannot be parsed.